Some dungeon tests have to begin a run in a particular kind of room: a specific room layout, or any room that is not the end room. Today a test can only start a run with a fixed seed and hope the room fits. That makes such tests brittle. Tests need a dependable way to start in a room that meets a given condition.

Right now the Play helper is built with a seed, and StartRun takes a mode, a dungeon number and preference overrides. Which room a run starts in depends on that seed. Tests like the wall-toggle test, which needs "room a", or the NPC and statue test, which needs a room that is not the end room, have no reliable seed to use. Hard-coding one would break as soon as generation changes. So I'm adding a static helper that takes a predicate on RoomLocation plus the same mode and prefs as StartRun. It walks seeds 1 through 99, starts a run with dungeon 1 each time, and checks State.CurrentRoom. On a match it returns the live Play. Otherwise it disposes that Play and tries the next seed.

Disposing the rejected instances matters because Play probably owns game state that would leak into the next attempt. If no seed fits, I throw InvalidOperationException so the test fails clearly instead of looping without end. The caller owns the returned Play and should wrap it in using, the same way the tests do with new Play(). It also helps to check that the prefs pass through unchanged, so that EmptinessSpawns = 0 still applies to the run that gets chosen.